A packet that has been unpacked cannot always be packed again. When a net or transport service entry arrives as a key with no value bytes, UnPack keeps the key with a null value, and packing that packet later (for example after copying it to forward or retransmit) fails on the null. Such a packet should pack without error, keep the key-only entry, and unpack again with the same keys and data, so that received packets can be passed on unchanged.

In Pack, both the NetServiceList loop and the TransportServiceList loop size each entry's buffer from the value's Length and copy it with Array.Copy. That assumes every value is a real array. A key-only entry, which UnPack stores as null, breaks that assumption. So a packet built with an empty value packs fine once, but its unpacked copy throws as soon as it is packed again. One option is to make UnPack store an empty array instead. I don't want that: the round-trip test pins that an unpacked empty entry reads back as null, and callers may rely on that. Skipping null entries in Pack would avoid the crash but drop the key, which is not acceptable either.

So in both loops I take the value as the stored array, or a zero-length array when it is null, and use that local for sizing and copying. A key-only entry then becomes two bytes, the header and the key, with Length 1. HeaderEnd marking still applies to the last entry as before. The existing rule that Length keeps only 7 bits, so values longer than 126 bytes do not fit, is not something I change here.

Elsewhere the ServiceHeader Length setter now keeps the top bit instead of clearing it. The note in the net loop saying HeaderEnd must be set after Length because of that clearing is then stale, so I shorten it. The test should add a NetServiceList entry with an empty value and pack and unpack it, checking the value reads back null. Then it should pack a copy of the unpacked packet and unpack that again. The second result should still contain the key, and its data should be intact.